Text parameters, such as the sample system's owner name, are not picked up from the device when connecting over Bluetooth. After connecting, the model should hold the device's actual text, and the shell's get command should show it quoted. That way text settings can be checked like numeric ones.

The Bluetooth connection test already checks that numeric parameters come through after connecting: MaxSpeed, Acceleration and DriveMode. Text parameters are missing from that check. The bulk read carries numbers only, and the single-value Bluetooth worker carries numbers too. So a StringParameter never gets its value from the device. I am adding a model step that reads every text after the values, using a per-guid read function. The Bluetooth DoReadGobexValue will branch to ReadGobexString for texts, and the CAN side will do the same with DoReadGobexString. ReadGobexString must now tell "no block" (null) apart from an empty text. The shell's Print wraps string values in quotes. I keep text reads per parameter rather than adding strings to the bulk path, which only handles numbers.

The test should pin down two things. OwnerName's ActualValue is "Anna" after connecting over Bluetooth. And "bt get 0x80600006" prints Owner name = "Anna", with the quotes, so the read and the formatting are both covered.